The emulator case of the Playnite import in PlayniteProvider names its emulator local `eMu`, an odd casing that reads like a typo. Please tidy the name so the code is easier to read and search. Import behaviour for emulator-launched games must not change.

In the emulator branch (case 2) of PlayniteProvider, the code looks up `g.PlayActionEmulatorId` in `emulators` into a local called `eMu`. It then reads `eMu.Profiles` to find the profile for `g.PlayActionEmulatorProfileId`, and returns null if either lookup misses. The odd capital M is unclear and makes searching for "emu" unreliable. I'll rename the local to `emu` and update its one use in the profile lookup. Nothing else in this hunk refers to it. Related cleanups elsewhere are of the same kind: a misspelled "RetroAch" in a settings comment, a misleading `storyboard` flag in the VPX backglass handling, and a stale cref in the provider interface doc.

This is a pure rename, so nothing should change: the same null returns on a missing emulator or profile, and the same quoted "{ImagePath}" to {file.path} rewrite. The name `emu` needs a check against other locals in the same switch scope so it doesn't clash at compile time. No new test is needed. Any existing test of the emulator import path should still pass unchanged, and the build succeeding is the main thing to confirm.